The dictionary lookup helpers `GetValueOrNull` and `GetStructOrNull` each use a throwaway `success` local that makes them wordier than needed. Tidy them so they read as single expressions, and leave their behaviour unchanged, as part of a wider readability pass over small helpers.

Both helpers call `TryGetValue`, store the result in a `success` local, and then return either the out value or null. The local adds nothing, so I'm folding the `TryGetValue` call straight into the conditional expression. The out variable declared inline stays in scope for the branch that uses it. `GetStructOrNull` has to keep its guarantee: null only for a missing key, while a stored default struct still comes back as a value. That holds because the value is returned whenever `TryGetValue` is true. The `where TValue : class` and `where TValue : struct` constraints stay as they are, so the nullable return types keep their meanings.

This goes alongside renaming vague locals elsewhere, such as `t` and `num`, so it is purely cosmetic. Callers need no edits. A test should check three cases: a missing key returns null, a present reference value returns that value, and a stored default struct returns a non-null default.